Starting a Teams chat breaks when a participant or the topic contains characters such as spaces, "&", "#" or "+". The raw values end up in the link's query string, so the topic gets cut off or participants are misread. Both need to arrive in Teams exactly as given.

Right now CreateChat joins the participants with commas and puts them straight into the chat URL after "users=". It appends the topic after "&topicName=" as is, and then hands the string to OpenTeamsUrl. Nothing is escaped. A topic like "Q&A review" would start a new query parameter, and a "#" would begin a fragment. A space or "+" probably gets misread on the receiving side. The same goes for addresses with unusual characters.

I'll URL-encode each participant on its own with WebUtility.UrlEncode and then join them with plain commas. Encoding the joined string instead would also turn the separator into "%2C". The topic gets the same encoding. UrlEncode writes spaces as "+", which should decode back to spaces in a query string. The "a@x,b@y" example in the comment needs to read "a%40x,b%40y". The Select call needs System.Linq in scope, and that still needs a look. A test should check that a topic with "&" and spaces and an "@" address produce the expected encoded URL, and that the commas between participants stay unencoded.